The clock view repeats the edge margin for the analog and digital clocks as a bare 6. It appears once for each resting position and once in the drag clamp. A comment says resting and dragged positions share one bound, but nothing enforces that. If someone edits one copy and not the others, a clock could rest somewhere a drag would never allow, or the reverse. The margin should be defined once and used everywhere, so the two can't drift apart.

Right now, positioning the clocks calls ClockLayout.Place for ClockFace and again for DigitalHost, passing a literal 6 each time. The drag handler calls ClampTopLeft with the same literal against StageCanvas.Bounds. The comment above the analog placement says the same 6 is passed to ClampTopLeft, so resting and dragged positions use one bound. That only stays true while three separate copies of the number agree. The fix is a single named value on ClockLayout that all three call sites read. The comment can then talk about "the margin" instead of a number.

I'm putting the value on ClockLayout rather than in a private const in the view. ClockLayout is what actually applies the bound in both Place and ClampTopLeft, and any other caller or a test can read it from there. I'm keeping the value at 6 so nothing users see changes. Once it's named, I need to look for other uses of Place or ClampTopLeft elsewhere in the project that still pass a literal. A test should check that a position which Place accepts is not moved further when passed through ClampTopLeft with ClockLayout.Margin. That is the resting/dragged agreement the comment promises.